When a customer request is approved, any failure while building the customer is silently swallowed. The request is still saved as Approved and the caller gets a success response. Failures should instead produce an error response, and nothing should be saved.

Right now OpenCustomerAccount sets the request's Status to Approved and updates it in the repo. It then awaits CreateCustomer and calls SaveAllAsync. CreateCustomer wraps its body in a try with an empty catch (Exception ex), so any failure disappears. The method then saves whatever the unit of work holds and returns SuccessMessage. That probably means an Approved request gets persisted with the agent or location missing or only half built. The summary comment even records this as known behaviour.

I'll make CreateCustomer's catch rethrow with a bare throw, which keeps the stack trace. In OpenCustomerAccount I'll wrap the CreateCustomer call in a try/catch that returns ErrorMessage(ex.Message, 400) before SaveAllAsync runs. I could just delete the empty catch instead, but keeping the block leaves room for logging later. Catching at the call site puts the response shaping next to the save, which keeps the save out of the failure path.

One thing still needs a check. The Status change and Update stay tracked in the unit of work, so whether something else later flushes that context is worth confirming. The summary comment needs updating too.

A test should make CreateCustomer fail, for example with a null Creator or City. It should assert a 400 error carrying the exception message and that SaveAllAsync is never called.